The elimination tutorial card does not persist the way the other tutorial cards do. Every other tutorial flag (race, coin, boost, missile and so on) is written to PlayerPrefs and to the XML save and read back when the save loads. The "elim" flag is missing from that round trip, so whether the card has been shown is not kept reliably. A fresh save should report the elimination card as still to show. Once it is marked as shown, it should stay that way across saves and loads.

In Main, the save path copies each tutorial flag out of DataCloud twice, following the same pattern each time. It writes PlayerPrefs.SetString with "true" or "false", and then calls _saveInXml with the same key and the "value" attribute. The keys run bool_tut_edit_racer_cup, bool_tut_edit_racer, bool_tut_race, bool_tut_coin, bool_tut_boost, bool_tut_missile, and so on. bool_tut_elim is not in either list. Whatever DataCloud holds for it is never written out, so the elimination card has nowhere to record that it was seen.

The fix is to treat bool_tut_elim exactly like its siblings. I put it right after bool_tut_race in both the PlayerPrefs block and the XML block, which keeps the ordering consistent with the other files. I considered a more generic loop over tutorial keys, but these blocks are hand-listed throughout, and a one-off refactor would make this change harder to review. The load side in DataManager needs the matching read: select the bool_tut_elim node and set the DataCloud bool through _loadValueFromXml with a default of "true". That default matters. An older save without the node should load as "still to show", so existing players see the card once instead of never. Anything else that enumerates tutorial keys, such as a reset path, probably deserves a look too.

A test should pin down two things. First, a brand-new session reports bool_tut_elim as "true". Second, after setting it to "false" and running a frame, it reads back "false" and is not reset to the default. Together these cover both the default on load and the value surviving the save.